The hover preview on the main form's parameter-point submenus (load, rename and delete) needs to keep working now that the main form's hover and leave handlers are exposed as ready-made EventHandler delegates instead of plain methods. The point-menu code in this file still wires them with AddressOf, so it no longer matches how the main form offers those handlers. Every point item should keep its thumbnail, its tooltip text and its custom hover and leave behaviour, matching how the formula and pattern submenus attach the same handlers.

While the point list loads, each entry gets three menu items: one in SubmenuCargarPunto, one in SubmenuRenombrarPunto and one in SubmenuBorrarPunto. Each item gets its click handler, its ToolTipText set to sComentariosJuntos, and its Image set to bmMiniaturaFractal. Its MouseHover and MouseLeave events are then bound with AddressOf MainFormInstance.ManejadorEventoToolStripMenuItem_Hover and _Leave. The click handlers in this block, ManejadorEventoMenuItemRenombrar and ManejadorEventoMenuItemBorrar, are already passed as delegate values without AddressOf. Only the hover and leave bindings use method-group syntax.

The main form now provides ManejadorEventoToolStripMenuItem_Hover and _Leave as EventHandler delegate values. AddressOf needs a method name, so it no longer fits these members. The fix is to pass the members straight to AddHandler, which accepts any expression of the event's delegate type. The formula-example, default-formula, formula-category and pattern submenus in the other files need the same edit, and they get it at the same time. If any call site kept AddressOf, the project would not build, so this file has to change along with the rest.

I considered wrapping the delegate in a local lambda or a new EventHandler at each call site. That adds nothing. Passing the same delegate the form holds keeps one handler object for every item, which is the point of exposing it as a value, and it matches how the click handlers are already passed here. A later RemoveHandler with that same member will then match exactly. I am keeping the order of statements, the tooltip assignment and the image assignment exactly as they are. Only the form of the handler argument changes.

The first edge case is initialization order. If the delegate member on MainFormInstance were still Nothing when this loop runs, AddHandler would quietly add nothing. There would be no exception, and the hover preview would just be missing. I need to confirm the main form sets these members before any point list is loaded, including on the first load at startup. The second edge case is reloads. The comment notes that the submenus are cleared earlier and that handlers go onto new items, so binding one shared delegate to many items should not pile up handlers on old ones. The handler probably tells items apart through its sender argument, since one instance now serves all of them. That is worth a look in the form's code.

Nothing else in this block changes. The ImageList entries, the ListView population and the keys built from sNombreParametros stay as they are, including the palette-editor mark prefix in the item text. Item lookup by name through DropDown.Items(sNombreParametros) is also untouched.

A test should load a set of saved points and hover over an item in each of the three submenus. It should confirm that the custom preview or tooltip appears and that it goes away on leave. It should then reload the point list and check that hovering still fires the handler exactly once per event, not once per reload. It should also cover the very first load after startup, so an uninitialized delegate would show up as a missing preview.